The ad menu has fallen out of step with the shared game-mode and shop-item enums. The review prompt checks for career mode under an old name. The special-offer popup picks its coin or drink artwork by range checks over consumable item types, and those ranges no longer match how the coin and drink specials are declared. The menu should again recognise career mode for the review prompt. Every coin special should show the coin offer visuals and every drink special the drink offer visuals, so players see the offer they are actually being sold.

Two places in CMenuAd rely on enums that have moved. trySetReview only fires when game.GameMode equals CGame.eGameMode.CAREER, and the career manager now compares against MODE_CAREER. The career-mode check here has to use the same name. The special-offer setup tests SHOP_GEMSPECIAL_S on its own. It treats anything from SHOP_COINSPECIAL_XS through SHOP_COINSPECIAL_XL as a coin offer, and SHOP_DRINKSPECIAL_XS through SHOP_DRINKSPECIAL_L as a drink offer. Those bounds assume the sizes run smallest to largest. The coin specials probably now run from SHOP_COINSPECIAL_XXL down to SHOP_COINSPECIAL_S, and the drinks from SHOP_DRINKSPECIAL_L down to SHOP_DRINKSPECIAL_S. With the old bounds the range would be empty or would catch the wrong members.

I'll keep the inclusive range checks and set the low bound to the first declared member and the high bound to the last: XXL..S for coins and L..S for drinks. I could list every member in a switch instead, which would survive future reordering. But the surrounding code groups items by contiguous ranges, and the change stays smaller if I match that. The cost is that the ranges silently depend on declaration order.

I still need to confirm in CShopManager that each group is contiguous, with no unrelated item declared between its bounds. I also need to check that SHOP_GEMSPECIAL_S sits outside both ranges, although it is tested first anyway. A test should walk every coin-special and drink-special value and assert the matching offer objects activate. It should also check that values just outside each range activate neither. Other uses of the old enum names elsewhere in the project probably need the same update.